Outdoor maps look the same at every hour. The hour's colour for the world is available from Meteo.CouleurDuMonde, but nothing applies it to the view. Lights are only added on top of the frame, so at night nothing gets darker and lamps cannot light up a dark scene. Outdoors, the view should take on the hour's colour, and lights and light textures should brighten it back toward the world's real colours where they shine. This should hold at any screen size and camera position. Indoor maps, which have no hour colour, should keep their current additive lighting.

Right now DrawLights draws every entry in LightTextures, and then every Lights disc, straight onto the screen with GameBlendModes.Add. It returns early when Lights is empty. It never asks for the world's colour for the hour, so outdoors there is no darkness at all. I could add a translucent dark rectangle and then add the lights over it, but additive light over a dimmed world only washes colours toward white. What I want is a canvas that starts at the hour's colour, has the lights added onto it, and is then multiplied over the world. A white canvas leaves the world untouched, a dark one darkens it, and a lit spot brings back the true colours.

So when Globals.Me's MapInstance is a Maps.MapInstance and CouleurDuMonde returns a colour, I keep a screen-sized render texture. I recreate it, disposing the old one, whenever its width or height no longer matches Renderer.ScreenWidth and ScreenHeight. Each frame I clear it to the tint. Light coordinates are in world space, so I subtract CurrentView.X and Y when drawing into the canvas. The canvas is sized to the screen, and the view's zoom probably scales drawing the same way it does on screen. After the lights I End the canvas and draw it over CurrentView with Multiply. When there is no tint, the target stays null and the offsets stay zero, so indoor drawing is the same additive pass onto the screen as before.

The early return has to go. With a tint and no lights, the darkness must still be multiplied over the view. I keep the lazy creation of _lightDisc, but only when Lights has entries; the loop never touches the disc otherwise. The renderer needs a Multiply mode. GameBlendModes gets the new member, and the MonoRenderer blend switch gets a state whose colour is the source times the destination colour and whose alpha keeps the destination's. That way the canvas's own alpha does not alter what lies beneath.

A test should cover four things. With no tint, lights are added to the screen exactly as before. With a white tint, the world is left unchanged. With a dark tint, areas without light get darker and lit areas get brighter. After the screen is resized, the canvas matches the new dimensions. Lights should also land in the same world place at different camera positions.